The size-based part of event cleanup computes how many of the oldest events to delete using defensive branches that cannot change the result. That makes the formula harder to read and check. It should state the proportional calculation directly, with unchanged behaviour.

Today, when `count > 0` and `sizes.Events > share * sizes.Database`, the code computes `bytes` from the relation in the comment: removing x bytes leaves (E − x) / (D − x) of the database as events. It wraps this in two guards. One returns 0 unless `share < 1`. The other clamps `bytes / sizes.Events` with `Math.Min(1, …)`. Events are part of the database, so E ≤ D. Under that condition, E > share·D already forces share below 1. For a share of at least 0, E − share·D ≤ E − share·E also gives bytes ≤ E, so the clamp never changes the result. Both guards are dead code that hides the formula.

I'm dropping both guards and computing the row limit as `Math.Ceiling(count * bytes / sizes.Events)`. The clamp only matters if share is negative, so I still need to check where share is validated. A test should check an oversized events table against the expected row limit, and a case where events sit exactly at the share and nothing is deleted.